The question controller is hard to read because many locals and parameters share meaningless names. The current question row, the image sprite, a list of key-input panels and the saved correct answer all go by names like "aa", "ddd" or "ooidx". The same placeholder name means a DataRow in one method, a Sprite in another and a List in a third, so a reader has to re-learn what each one holds. I want every such name replaced with one that says what it holds, so the question flow and answer checking can be followed and maintained. Behaviour must not change at all.

In this controller the same placeholder, aa, is used for several unrelated things. In the loop that strips directory prefixes from img and snd, in the method that shows a question by Qtype, in the answer-check path, in the odab filter and in the table-preparation loop, it is a DataRow. In img_load it is the Sprite returned by img_Getsprite. In Sort_ResultChapter it is the List<csAndroidKeyInput> being ranked. Elsewhere ddd is the loop row in the four step-assignment blocks, i holds the vdo string inside a switch default, and ooidx holds the correct "Ans" of the current row inside the realtime-db callback. That last name is misleading because it holds an answer, not an index. None of this is a bug. It is a readability problem that makes the scoring and state-setting code hard to audit.

The fix is a purely local rename. Every DataRow taken from AllQuestionTable or dtsource becomes dtr. The foreach rows in the step blocks become dr. The sprite becomes sp, the list parameter becomes keyinputs, the vdo string becomes vdo, and ooidx becomes OAns. I'm picking dtr because the handler calls already take a DataRow by ref, and the related qword code uses dtr for the question row. The word handler is getting the same kind of cleanup (wrongidx, sp, svdo), so the names across these files will line up. I'm not going to extract helpers or merge the repeated step loops. That would be tempting but would mix a behavioural refactor into what should be a no-op.

The main hazard with a rename in C# is scoping. In the show-question method the switch default currently declares string i. Since that sits in a method, I have to make sure the new name vdo doesn't collide with anything in an enclosing scope. The DataRow is now dtr, so vdo is free. In the first loop, i is the for counter and stays i. In the status-update method, dtr is declared but its use isn't in view. I'll rename it consistently and leave the declaration alone rather than judge whether it's needed. Every ref argument, such as WordHandler.showq, SentenceHandler.checkq, DictionaryHandler.makechunk, and Del_Odab and Reg_Odab on GameGlobals.co, must receive the renamed variable. That works because ref binds to the local, whatever it's called.

The lambda inside Sort_ResultChapter uses A and B as its parameters. Renaming the list parameter to keyinputs doesn't shadow anything. The callback variable OAns is declared inside the lambda body and compared with tempstr when setting state 1. It only needs a consistent rename within that lambda body.

Nothing public changes. Sort_ResultChapter keeps its signature apart from its parameter name, and img_load's signature does not change at all. C# callers could break only if they pass named arguments (aa:). That is unlikely, but a project-wide search for "aa:" is worth doing before I finish. The column keys like "Que", "Ans", "SAns", "O", "X", "isChecked" and "step" stay exactly as they are.

For verification, the project has to compile cleanly, which catches any missed occurrence or scope clash. A play-through should then behave exactly as before: the question text, images, sound and mp4 handling all display the same. Correct and wrong answers should adjust jumsu and mem_Point_temp by the same amounts and write "O"/"X", "isChecked" and "SAns" the same way. Ranking should order panels and set myRank identically. Other students' states from the realtime snapshot should still compare against the current row's answer.